The random push logic in CForce stores its draw in a local called `temp`. Every branch of the long if/else chain compares against that name, so readers can't tell at a glance what the value means: it picks which push direction, and whether to add relative force, gets applied to the body. The name should say what the value is, and the comment about the integer range should use the same name. Behaviour must not change at all: same range, same cases, same forces. This is a readability cleanup alongside other naming fixes in the project.

Right now the coroutine loop in CForce draws `int temp = Random.Range(1, 17)`, which the comment correctly notes yields 1 to 16 because the integer overload excludes the max. It then walks an if/else chain on `temp`. Cases 1–8 set `c2d.force` to one of eight axis or diagonal vectors built from `speed` and zero out `c2d.relativeForce`. Cases 9 onward set both `force` and `relativeForce` to the same vector, so the push turns with the body. The logic is fine. The problem is only that `temp` says nothing about its role, and it appears in every comparison.

I'll rename it to `push`, since the value selects which push gets applied, and update the range comment to match. I considered restructuring the chain into a switch or a lookup table of vectors. That would shrink the code, but it risks subtly reordering cases or changing which ones zero `relativeForce`. It would also turn a naming cleanup into a behaviour-sensitive refactor, so I'm keeping the chain intact and touching only the identifier.

The edge cases are about not slipping. Every comparison from 1 through 16 has to be renamed. A single leftover `temp` would simply fail to compile, because the variable is declared locally in the loop. So the compiler catches misses, but I still need to check the tail of the chain past case 15 and anything after it that might reference the name. The `Random.Range` bounds stay 1 and 17 exactly, and no vector values change. The variable is local, so nothing outside this method depends on it.

Elsewhere in the same sweep I'm fixing other unclear names. `addIntertioal` becomes `addInterstitial`, and `firstSettingClose`'s parameters become `outClip` and `nextCoroutine`. In SplashPanel, `TruckSelectInPlay` is renamed to `ChallengeInPlay`, and its callers are updated, including the two that start it via `firstSettingClose` and `StartCoroutine` by name. Those string-based calls are the risky part, because they fail only at runtime; any other string reference to the old coroutine names still needs a look. For CForce, a test should pin down that the draw is always between 1 and 16. It should also check that cases 1–8 leave `relativeForce` at zero while cases 9 and up set it equal to `force`.